The plane designer's airframe bounds are spread across the code as literal numbers. The lowest wing area is written as 1, the wing aspect ratio range as 1 to 50 with a fallback of 8, and the lowest payload limit as 0. These same numbers appear in clamps, in checks on saved data and in numeric field keys, in several places. If one copy gets tuned and another is missed, the UI, the loaded save data and the snapshot code will disagree about what is valid. Each of these bounds should be defined once, and every place that uses it should read that one definition. The current behaviour should stay exactly as it is.

In this file the type wing area range is built from `_baseAirframeParameters.WingAreaSquareMeters` times 0.8 and times 1.2. Both results are clamped to a floor of 1 and to `TypeWingAreaMaxSquareMeters`. Loading a saved family wing area accepts values from 1 up to that maximum. Anything outside that range falls back to the default airframe for the normalized engine count. The saved aspect ratio is accepted only within 1..50, and otherwise it becomes 8. `ClampWingAspectRatio` clamps to 1..50. The payload override in the delta builder is rounded to 4 decimals, away from zero, and then clamped between 0 and `TypePayloadLimitMaxKilograms`. The maximums are already named constants. The minimums and the aspect-ratio values are bare literals. That mismatch is the problem.

I am replacing the literals with names. The wing-area floor becomes `TypeWingAreaMinSquareMeters` and the payload floor becomes `TypePayloadLimitMinKilograms`, each sitting next to the existing max constant. The aspect-ratio min, max and default go to `PlaneDesignerBalance.Airframe`, which already looks like the place for airframe tuning numbers. I am not folding everything into one balance class. The type-level maxima already live as members of this type, so matching that pattern for the minima keeps each pair together. The aspect-ratio bounds are plain airframe rules and not type-editor limits, so the balance table suits them better.

The same literals appear in the sibling partial files, and they have to change together or the refactor fails. Those places are the payload commit and the optimizer target, the `BuildNumericFieldKey` call for "Payload Limit (kg)", the family-wing-area normalization used for snapshot building, the comparison parameters, the save-data load, and the delta-apply path. The field key matters most. If its min argument changed in one place and not in the other, the buffered text would stop matching, and typed input would be lost quietly. While I am in those files, I am also naming the slider easing exponent and the version-development multipliers, and I am tidying a couple of redundant locals and a redundant cast.

Edge cases depend on the new constants keeping the old values exactly: 1, 0, 1, 50 and 8. If they do, the boundary semantics stay the same. The inclusive `>=`/`<=` checks for saved data still accept the endpoints. Out-of-range values still fall back instead of being clamped. The code that zeroes the disabled payload in delta-apply is a separate value. I leave it as is.

Tests should pin down the boundaries. A saved aspect ratio of exactly the min or the max is kept, and one just outside is replaced by the default. A saved wing area below the floor falls back to the engine-count default. A negative payload limit clamps to the floor, and 1234.56785 rounds to 1234.5679. The wing-area range for a 20 m² base stays 16..24. A small base still floors at the minimum.